The host's `type <text>` command can only put text into whichever field has focus, or else the first one drawn. On a form with several text fields, a script cannot fill in a particular one, such as the stop name. Scripts should be able to name the target field by its control name, as `type @StopName Siren Song` would, so that multi-field forms can be driven reliably.

Right now the "type" case passes Text(rest) straight to Driver.Type, and Driver.Type picks the focused field or the first one drawn. Nothing in the command can say which field is meant. The form code gives each field a control name through Field(label, name, value), so a name already exists to target. I will take a leading "@" as introducing that name. Everything up to the first space is the field name, and the text after the space, trimmed, is passed through Text as before. If there is no space, the text is empty. Driver.Type then takes the field name as a second argument, null when no "@" was given, so the old behaviour stays the same. Driver.Type itself needs that new parameter and has to act as if the field had been clicked into. The comment on Field in the other file should stop tying names to Driver.Type. The command comment gains the new form.

I considered a separate command, but keeping it under "type" is simpler. Tests should cover typing with @Name into a field that is not focused, @Name with no text, plain `type` unchanged, and an unknown name reporting "no text field took the text".